The catalogue database wrapper can only talk to the host's single shared catalogue manager. Tools and tests need a database bound to a named module's manager, so that separate sets of catalogues stay apart. The catalogue list must also be rebuilt from the native side, and FBlock lookups must be fast after each refresh.

Today the database constructor always takes its manager handle from GetManagerHandle, the shared one, and then calls Init. I'll add a second constructor that takes a module name, gets its handle from gMXIFCatMngrModule, and then calls the same Init. The tests open catalogues under names like "A" and "B" and expect those managers to be kept apart, and they expect the shared manager to stay empty. The factory's CreateInstance(module) probably calls this constructor. That part still needs a check.

UpdateFCatList is called after a close and probably after a change notification. It needs to clear both mFCatList and mFBlockCache. It then asks gMXTGetFCat for one index after another, starting at the current list count, and stops at the first result that is not Ok. That keeps load order, which the tests check by name and path. While each catalogue is wrapped, its FBlock subnodes go into the cache by NodeId. A null SubNodeList has to be handled. If an FBlock id shows up twice, the later catalogue wins. Tests should pin down load order, that the list shrinks after CloseFCat, and that lookups by FBlock id still work.